The mystery chest overview shows wrong drop percentages whenever a package has more than one random pool. Later pools are calculated against the weights of every pool seen so far, not just their own. Each pool's percentages should come only from that pool's weights, so players see accurate odds.

In the overview builder, totalWeight is declared once before the loop over randomPoolRewards and never cleared, so weights pile up across pools. The existing comment even documents this: pools weighted [1,1] then [2] yield 50%/50% and then 2/4 = 50% for the second pool, where a single-entry pool should plainly be 100%. The cause is simply where the accumulator is reset. I could move the declaration inside the outer loop, but keeping it where it is and zeroing it at the start of each iteration is the smallest change. The inner loop over randomPool.poolContent probably sums into it before the percentages are computed, and that stays as it is.

I'll rewrite the comment to describe per-pool normalisation with the corrected example. A test should feed two pools, [1,1] and [2], and check for 50%, 50% and 100%. It should also check that a single pool gives the same result as before.